Levels can switch individual enemy types off, but the wave generator ignores most of those switches. Disabled bosses, tanks, runners, fliers and pawns still appear in waves. Each level's enabled set should be respected so designers control which enemies appear.

Right now `WaveGenerator.GenerateWave` spends flying and ground points by walking down the tiers. Boss flier, tough flier, fast flier, boss, tank and runner are gated only on having enough points and passing the dice roll against their threshold. The enabler is not consulted for them. Pawn and pawn flier are the cheap fallback tiers at the bottom of each loop. I'll add the matching `enabler.*Enabled` check in front of each higher tier's point condition, so a disabled type is skipped and the points fall through to cheaper tiers.

The fallback tiers need different handling. If a disabled pawn simply skipped its branch, the loop could keep running while points remain. So for pawn and pawn flier I'll still deduct the cost, reset the threshold and advance the offset, and only skip the enqueue. FrostBoss and Magnetron are probably produced inside the boss or tank branches, so gating those branches should cover them, but I need to check that.

The test should generate a wave with only a few types on. It should assert that Runner still appears and that none of the disabled types show up.